The sysname rename handler and the drafting-view export code in this window are hard to follow because their local names mislead. A list of drafting views is called `viewFamilyTypes`, and each single view from it is called `views`. The loop over chassis calls each chassis `card`. The export loops use `i` and `j`, and the rename handler holds locals that are never read. Please give these locals names that say what they hold, so the rename and export logic can be reviewed safely. The behaviour of rename, duplicate checking and export must stay exactly as it is.

The rename handler takes the item's current sysname and strips a trailing two-digit number to get the type prefix for `EnterSysname`. If the user enters a different name, it builds a list of drafting views. That list is either only the active view, when it is a `ViewDrafting` and `UseOnlyActiveDraftingView` is set, or every `ViewDrafting` in the document when that setting is off. The handler collects upper-cased sysnames from those views and refuses the new name if it already exists. It then walks the same views to reconfigure devices, patch panels, termination panels, cards, chassis and cables, and it reconfigures rack devices in the active view. The logic is sound, but the names work against the reader.

The worst name is `viewFamilyTypes`. It suggests view family types, yet it holds `ViewDrafting` instances. The loop variable `views` is plural but stands for one view, and it appears in about half a dozen loops. In the chassis block, the loop variable is `card` and the group is `eCard`, which looks like a leftover from the card loop just above and invites confusion between the two. The rename handler also copies the sysname into `typeAndLocation` only to pass it to the regex, and it assigns `galririoItem.Type` to `itemtype`, which nothing reads. In the constructor, `CurrentView` is a PascalCase local, unlike the other locals there. The export method iterates with `j` and `i` even though the bodies refer to `.ID`, `.Type` and `.Sysname`.

I am choosing plain renames and dropping the dead locals over anything larger. I could split the long handler into per-type helpers or merge the repeated `foreach` over the views. The repetition suggests that, but it would change the order in which transactions run and make review much harder. A pure rename can be checked by reading. So `viewFamilyTypes` becomes `draftingViews`, `views` becomes `draftingView`, `temp` becomes `activeDraftingView`, and `galririoItemList` becomes `existingSysnames`. In the chassis block, `card` becomes `chassisId` and `eCard` becomes `eChassis`. In the export loops, `j` becomes `draftingView` and `i` becomes `item`. `CurrentView` becomes `activeView`.

The new names must not collide with or shadow anything else in scope. I still need to look over the rest of the rename method and the export method for existing locals named `draftingView`, `item` or `activeView`. The export loop's `draftingView` is a `GalririoDraftingView`, not a `ViewDrafting`. That is acceptable because it lives in a different method, but I should keep the call to `GetElement(draftingView.ID)` intact. In the chassis block, `chassisId` is distinct from the list name `chassis`. Calling the regex on `newSysname` directly gives the same input as before, because `typeAndLocation` was assigned from `newSysname` and never changed. The compiler will confirm that nothing else reads `itemtype`.

Several behaviours must be preserved as they are. Rack devices are still fetched from `ActiveView`, not from the view list. When the active view is not a drafting view, an empty list still means every per-view loop does nothing. The duplicate check still runs before any transaction starts. The option-skipping counter in export still restarts for each view.

A test cannot detect a rename, so the useful checks cover behaviour. Renaming to a sysname that already exists on another drawing should still show "already exists" and leave every drawing unchanged. With the active-view-only setting on and a non-drafting view active, a rename should change nothing in drafting views. Renaming a chassis should still re-group it correctly. Export across two views that share a sysname should still emit that device once and drop the options of the duplicate copy.